The stock adjustment screen is unreliable in two ways. Saving an adjustment while product information is still loading in the background can throw an error, because a second load gets started while the first is running. That background load also uses the form's shared database context from a worker thread, which can collide with queries the screen runs at the same time. And when a product classification has its own unit of measure, the screen still shows the base product's unit. Saving should always succeed cleanly, and the unit field should reflect the selected classification.

Right now, after saving an adjustment, the form builds a codigosProdutoPesquisa with the product id and classification id and calls bwInformacaoProduto.RunWorkerAsync unconditionally. A BackgroundWorker that is already running throws InvalidOperationException on a second RunWorkerAsync. Selecting a product probably starts the same worker, so a quick save can land while it is busy. The simplest fix that fits here is to check IsBusy and skip the restart. The save itself has already gone through and the success message still appears. The cost is that the refreshed information may come from the run already in flight rather than a fresh one. I accept that for now instead of adding cancel-and-requeue logic.

calcularEstoque, which the worker probably calls, reads produto and ProdutoClassificacao through modelo, the form-level Entity Framework context. That context is also used on the UI thread, for example in the lookup of pc by idProdutoClassificacao, and an EF context is not thread-safe. I will give calcularEstoque its own ZalroLixEntities inside a using block, keeping both lookups and the description, price and location assignments inside it, so the context is disposed when they finish. DadosEstoque is built after the block and does not depend on that context, so nothing leaks out. I could instead lock around modelo, but that would serialize UI work behind the worker for no gain. A short-lived context also returns current data rather than stale cached entities. The null behaviour stays as it is: if prod is null and there is no classification, it still fails, same as today.

The unit-of-measure bug is a copy slip. When pc is not null and pc.ucom is non-empty, the code still assigns prodSelecionado.ucom, so both branches do the same thing. That branch should use pc.ucom. The else branch keeps the product's unit.

For tests: select a product with a classification whose ucom differs from the product's, and check that tbUnidadeMedida shows the classification unit. Classifications with an empty ucom should fall back to the product's unit. Save an adjustment right after selecting a product, and repeat quickly, to confirm no exception occurs and the success message appears. The information panel should still fill in correctly when the worker runs at the same time as UI queries.